A false start during the pre-race countdown does not stop the countdown. The judge shows "FALSE START!" but the countdown keeps running and can still fire "Go" and start the race. A false start should cancel the countdown in progress so the round is properly aborted.

Right now `StartCounting` starts `WaitForRun()` through `Timing.RunCoroutine` and throws the result away. The false-start handler then calls `Timing.KillCoroutine(WaitForRun())`. That builds a brand-new enumerator that was never scheduled, so the kill has nothing to match and the real countdown keeps ticking. The fix is to keep what `RunCoroutine` returns in a protected `countdown` field and kill that exact handle. Adding a flag that `WaitForRun` checks would also work. It would spread state through the coroutine, though, while the timing API already cancels by handle.

`CompetitionControllerRowing` overrides `StartCounting` with its own `RunCoroutine` call, so it must assign `countdown` as well. Otherwise rowing false starts still do nothing. A false start before any countdown has started would pass a null handle to `KillCoroutine`. That probably does no harm, but it needs a look. A test should pin down that a false start mid-countdown leads to no "Go" trigger and no race start.